The weighing-indicator code in this control turns the device's numeric unit-of-measure code into a display string ("kN", "lb", "kg", "N", "oz") in three places. Each place does it by switching on the bare numbers 0 to 4. Nothing in the code says which number belongs to which unit except the string written next to it. That makes the mapping easy to get wrong when it is copied or edited, and it can drift from the other screens that read the same code. I want these places to use the project's named unit-of-measure values instead of literals, with the output left exactly as it is now.

Today the control decodes the unit-of-measure indicator in three spots. Two are in the parsing of incoming serial frames, which read the unit code from field 10 of `sndSplit` in one frame layout and from field 12 in another. The third is where a `dados` record is formatted for output, which reads `dados.unidadeMedida`. Each spot parses or reads an int, copies it into a local (`um` or `umInt`), and switches on the cases 0, 1, 2, 3 and 4, mapping them to "kN", "lb", "kg", "N" and "oz". The meaning of the device's codes lives only in those literals, and the same mapping is repeated elsewhere in the project, for example in the label code that sets `lblUnMed.Text`.

The fix is to switch on the named unit-of-measure enumeration, `INDICADOR_UNIDADE_MEDIDA`, which the other controls are also moving to. It has members from `UNIDADE_MEDIDA_KN` through `UNIDADE_MEDIDA_OZ`. I can cast the parsed int straight to the enum inside the switch expression, which also removes the temporary locals. I considered comparing the int against `(int)` casts of the members, as the label code does with its if/else chain. Switching on the enum itself reads better here, because the existing structure is already a switch. The behaviour depends entirely on the enum members having the values 0 through 4 in the order kN, lb, kg, N, oz. I need to confirm that against the enum's declaration before relying on it.

Casting an int to an enum in C# never throws. Any value outside the defined members still falls through to the `default` branch, just as an unmatched int did before. `int.Parse` still runs on the same field, so a malformed field still throws at the same point. The surrounding comment about a parse failure leaving the already-written lines in place stays accurate.

One detail needs care. In the first frame parser I want to drop the `unidadeMedida = ""` reset before the switch, and in the second I want to declare `string um;` without an initializer. That is only correct if each `default` branch assigns the variable or leaves the block. For the local `um`, the compiler's definite-assignment check will tell me right away. For `unidadeMedida` in the first parser, the variable is probably declared outside the switch and reused across frames. If its `default` does not assign, a code outside 0 to 4 could carry over the previous frame's unit instead of an empty string. I need to look at that branch and keep the reset unless `default` covers it. The formatting path already declares `string unidadeMedida;` uninitialized, so that path is fine as it stands.

In other files, the same literal-to-name change goes into the `lblUnMed` label chain, the protocol label (`INDICADOR_PROTOCOLO`), the battery status switch (`INDICADOR_STATUS_BATERIA`) and the response-code handling (`INDICADOR_RESPONSE` in `codeErrorToString` and the configuration save path). It is worth checking that these enums live in one namespace that is visible from `LORVARA.controls` and `LORVARA`.

A test should feed each code 0 through 4 through both frame layouts and through the `dados` formatting path, and assert that the strings are "kN", "lb", "kg", "N" and "oz". It should also cover an out-of-range code such as 5 and a negative one, to pin down that the default result is unchanged. In the first parser, that test should follow a valid frame, so a stale unit would be caught. A small check that each `INDICADOR_UNIDADE_MEDIDA` member casts to its expected integer would guard against someone reordering the enum later.